The cash-payment UI test closes the payment dialog once the payment row exists and the write worker is idle. The print-group display can still be pending, so the test races it. The test should wait until the dialog has fully settled before closing, so runs stay reliable.

The test clicks Button_Cash and Button_PayCash on the payment form. It then polls a condition through CloseWhen. The dialog closes when a 10000 ms clock runs out, or when the invoice_payments count for the invoice is above the earlier `before` value and BackgroundWorker_WritePayment is no longer busy. After the payment is written, the form probably starts Timer_Show_PrintGroupBox to show the print options. If the dialog closes while that timer is still enabled, its tick can probably fire against a form that is closing. That makes the test flaky or hides the real end state.

The simplest fix stays in the test: add a check that Timer_Show_PrintGroupBox.Enabled is false to the same success branch. I leave the timeout alone so a hang still ends. Because && binds tighter than ||, the new check joins the payment-count and worker checks, and the timeout still short-circuits everything. The test should pin down that the dialog only closes once the payment is persisted, the worker is idle and the print timer has stopped. One point still needs a look: whether the timer disables itself after it fires.